The test-case tree loader is hard to follow. In the method that scans a directory for test case files, and in the code that adds an imported test case next to its text file, local names describe folders and boxes when they actually hold files and parent tree nodes. The return flag is named after bold text, but it really means "a test case was found". One comment also contains a garbled character. Please make the names and that comment say what the code does, with no change in behaviour, so later fixes to this logic are easier to get right.

FindTestCases takes the result of Directory.GetFiles(rootDir), which is a list of file paths, and stores it in subFolders. Each entry is then wrapped in a FileInfo called nodeDir. Every entry whose upper-cased name contains filter and passes CheckAttributes becomes a group node through ProcessAddendum, gets its Tag cleared, and turns rootNode blue. Its full path goes into _testCasesFileNames. A nested pass over the same array then attaches every file whose name contains the group node's text, compared case-insensitively, and blanks that entry. Afterwards the outer entry is blanked as well. A final pass adds whatever is left as dark-green orphan nodes. The method returns addBold, which is true once any test case has been found. Nothing in the method makes anything bold. Callers probably use the value to decide how to mark the parent folder.

The difficulty is purely in the naming. subFolders, nodeDir and nodeDir2 all suggest directories, but every one of them is a file. addBold describes a styling effect instead of the fact it records. A reader trying to reason about the two loops has to keep translating the names back into what they hold. The import handler further down has the same problem: box is the selected node's Parent, and nodeDir2 is the FileInfo for _currentTestCase.GetPath().

I'll rename only the locals. subFolders becomes files and nodeDir becomes file. nodeDir2 becomes addendumFile, which matches ProcessAddendum and the TestCaseFileInfo "addendums" handling. addBold becomes testCaseFound, and in the import handler box becomes parentNode and the FileInfo becomes testCaseFile. I'm leaving tempNode and tempNode2 alone. They are vague, but the surrounding code already says what they are, and renaming them would widen the change without making it clearer. I'll also fix the folder comment so it talks about a file and drop the stray character before the "s". The Norwegian remark after the _testCasesFileNames.Add call stays as it is.

Behaviour has to stay identical, so every use has to move in step. That means the indexed reads, the two blanking assignments, the orphan loop, the negated check that sets the blue colour, and the return statement. One point needs care. The inner match calls CheckAttributes on the outer file's attributes, not on the candidate addendum's attributes. A mechanical rename turns that into file.Attributes. Writing addendumFile.Attributes instead would change which files get attached, so I'm keeping the expression as it is. That check deserves its own look and its own change, where any difference in what gets attached can be reviewed on purpose. Likewise, the early blanking with "" and the orphan colouring are untouched.

Nothing outside these two methods should need to change, because only locals are renamed. Names used elsewhere stay the same: the method signature, _testCasesFileNames, ProcessAddendum, CheckAttributes, tvTestCases and _currentTestCase. The compiler will catch any reference I miss, since the old names will no longer exist in scope.

A test for this is a regression guard more than anything else. Build a temporary directory with a file matching the filter, a few files whose names contain that test case's name in different letter cases, and one unrelated file. The test should check that the returned flag is true and that the group node has a null Tag and holds the matching files. It should also check that the unrelated file appears once as a dark-green orphan and that the matching path is recorded in _testCasesFileNames. A second directory with no match should return false and produce only orphans. For the import path, the new dark-magenta node should land under the selected node's parent.